Every test class in the test project declares its own private ten-second `_wait` timeout. Each one passes it explicitly to every bUnit `WaitForAssertion`/`WaitForElement` call and every `SpinWait.SpinUntil`. That is the same boilerplate copied into LoginJobsTests, SessionJobsTests, RulesTests, HomeJobsTests, DeviceJobsTests and others. It makes the tests noisy, and the timeout can drift between files. The tests should keep their current behaviour: wait for a render condition, an element, or a plain condition, up to a common timeout. That timeout should be defined in one place, and the tests should read as what they wait for, not how long.

Right now LoginJobsTests has a `private static readonly TimeSpan _wait = TimeSpan.FromSeconds(10)`. Each step after a form submit or code entry calls `page.WaitForAssertion(() => ..., _wait)`, whether it waits for "Проверочный код", the wrong-code message, the unknown-employee message, the bad store credentials message, or `StateManager.IsUserAuthenticated`. The final navigation check uses `SpinWait.SpinUntil(..., _wait)`. The same field and the same pattern appear in the session, rules, home and device test classes. The device tests also use `WaitForElement(selector, _wait)`.

The problem is duplication, not a bug. Five or more copies of one constant and one trailing argument means that changing the timeout, for example for a slow CI machine, requires editing every file. Nothing stops one class from quietly using a different value. The trailing `_wait` also hides the actual condition in long assertion lines.

I'll put the timeout in a shared `Steps.Wait` and add extension methods on the rendered fragment: `Until(Action)` wraps `WaitForAssertion` with that timeout, and `Get(selector)` wraps `WaitForElement`. These read as test steps. I considered moving `_wait` into the `AppTestContext` base class, since every test class already derives from it. That would still leave the argument on every call. It would also not help static helpers like `_shows` in RulesTests, or the `SpinUntil` calls that have no rendered component. A static holder plus extension methods covers both. `SpinUntil` stays as is, because it waits on state no render announces: the navigation URI and server state. It just takes `Steps.Wait` instead of the local field. I'll keep the 200 ms negative-case timeout in RulesTests explicit, because it means something different from the standard wait.

Semantics must not change. `Until` should fail the same way `WaitForAssertion` does, by surfacing the last assertion failure after the timeout, so messages like `page.Markup` in `Assert.True` still show up. `Get` must return the element so `.Click()` chains as before. Multi-statement lambdas such as the one in HomeJobsTests have to keep working, so `Until` takes an `Action`, not an expression. The timeout value should stay the same ten seconds so no test becomes flakier.

Beyond this file, the field and the explicit timeouts come out of SessionJobsTests, RulesTests, HomeJobsTests and DeviceJobsTests. SessionJobsTests' `_waitUntil` helper needs to switch to `Steps.Wait`. The other test classes in the project still need a look for any remaining `_wait` usages. No new test is needed. The existing suites are the check: they should pass unchanged and still fail on the same conditions. A quick deliberate failure in one `Until` confirms the assertion message still reaches the output.